On the very first launch, the main menu's blocking "Steam missing" dialog does not stay on screen, because the first-run handling runs after it. Players should see that dialog, with input blocked and only an OK button, even on first run.

In Start, popupMessageUI is hidden first. Then mainMenu becomes currentScreen and opens, and after that the first-run block runs. That block checks PlayerPrefs "Firstrun", clears and saves it, and sets up the tutorial prompt and default server config, or hides firstRunPopup otherwise. Opening the main menu probably raises the blocking Steam dialog through the shared popup. The first-run path then runs last and probably changes that popup's state, so the Steam dialog is not what remains. I could patch the first-run branch to leave the popup alone, or show the dialog again afterward. It is simpler to move the currentScreen assignment and Open call to after the first-run block, so the main menu writes last. The command-line lobby handling still follows.

I need to check that nothing in the first-run block reads currentScreen, since it is not yet set at that point. A test should set Firstrun to 1, start the game, and check five things: the popup is active, it shows the UI.Generic.SteamMissing text, the input blocker and OK button are active, and Cancel is hidden.